The controls on the ViLis Excel export form have names like checkUrban, checkRural and noSplitRadio that do not describe what they select: they pick output layouts 1, 2, 3 and 32 and the row-split option. The names should match the layout they choose so the form code reads consistently. The export itself should behave exactly as before.

Right now the form's setup code hides progressBar and gives it a range of 0 to 1000 with a step of 1. It fills connectionLabel with the full address. When GlobalDefining.strMaTinh is "68", it checks checkUrban, unchecks checkRural and selects noSplitRadio. Those names suggest land categories, but the checkboxes really choose an export layout. The export routine already describes the layouts by number, so the names mislead anyone reading it. I am renaming the controls to chkMau1, chkMau2, chkMau3 and chkMau32, and to optKhongTachHang/optTachHang, prbar, lblTieuDe and lbFile.

A rename like this only works if every file that uses the controls changes together. That means the designer's field declarations and InitializeComponent, the mutual-exclusion CheckedChanged handlers, and the export routine with its doc comments. Probably any event wiring in the designer needs a look too. Logic, values and the province-68 defaults stay the same. A test should confirm that the form builds, that the province-68 defaults still select layout 2 with no split, and that each layout still writes the same workbook.